The serial receive side is unreliable around shared state and stopping. The incoming-messages queue is guarded by a flag that the reading thread and the UI reader each check and then take, so both can end up inside at the same time and the list gets corrupted. Stopping communication while bytes are being read can throw on the reading thread and end it for good. A frame cut off by a stop is also carried into the next session. The queue should be held by one side at a time, a stop should never kill reading, and each session should start clean.

Today `Lock_Flag` is a public static byte. The three producer paths for accelerometer, GPS and manoeuvre-report messages, and `Get_Incoming_Messages_List` on the UI side, all spin with `while (Lock_Flag != 0)` and `Thread.Sleep(0)`. The flag is probably then set to 1 just after the loop. That is a check followed by a separate write. Both threads can see 0 in the same window, both leave the loop, and both touch `IN_MESSAGES_LIST` at once. The spin gives the right idea of one holder but no guarantee of it.

I want the test and the take to be one step, so I change the flag to an int and spin on `Interlocked.CompareExchange(ref Lock_Flag, 1, 0) != 0`. Exactly one caller sees 0 come back and owns the flag. In `Get_Incoming_Messages_List` the outer `if` becomes the same call: if the first try takes the flag it skips the wait, and if not it spins until it takes it. I thought about a `lock` or `Monitor`, but the flag is public and read and written in several places. Keeping it as a flag means the existing release writes stay valid and the busy-wait shape stays the same. Marking it volatile alone would not help, because the gap between reading and writing would still be there.

After the type change I still need to look at every other use of `Lock_Flag`. Any direct `Lock_Flag = 1` after a spin loop is now redundant but harmless. Each release back to 0 has to still run on every path, including early exits, or both sides will hang. Code elsewhere that compares or assigns the flag as a byte should also be checked, though a small literal still compiles against an int.

The second problem is in the read pass. It checks `IsOpen`, `BytesToRead` and `Status` and checks them again before looping, but `Stop_Communication_Manger` can close the port on another thread between any two of those calls. Then `BytesToRead` or `ReadByte` throws, and since nothing catches it the reading thread dies. No ordering of checks closes that window, so I wrap the whole read block in a try with an empty catch. A throw then ends only that pass. The `TimeOut_Timer` handling after it still runs, so the timing of the next pass is unchanged. The catch is broad, which means it also covers exceptions from `Process_Recieved_Byte`. I keep that in mind for the parser, because any error it throws will now be swallowed silently.

The third problem is `Reset_Communication`. It clears `In_Buffer` but leaves `Recieve_Data_Status` alone. If a stop lands in the middle of a frame, the parser stays in its mid-frame state, and the first bytes of the next session are read as the rest of the old frame. Setting `Recieve_Data_Status` back to 0 there makes each session start looking for a fresh frame.

Tests should check three things. First, with a producer and `Get_Incoming_Messages_List` hammering the queue on two threads, no messages are lost or duplicated and the flag always ends at 0. Second, after `Reset_Communication`, a partial frame followed by a complete one yields only the complete message. Third, closing the port during a read pass leaves the reading thread alive, so it can read again after the port reopens.